The API test suites each build their own fixtures by hand. The orders tests post a region, a route and a store, then a category, a unit of measure and items. The access and stock tests repeat the same request-and-expect boilerplate with small differences. The result is noisy, copy-pasted setup. When a create request changes shape, every suite has to be edited. I want the orders tests, and the others, to build stores, categories, units and items through shared test-base setup. Test bodies should then read as intent, not plumbing, and stay consistent across suites.

Right now the private StoreAsync in OrdersApiTests expects a RegionResponse, a RouteResponse and a StoreResponse in turn and returns the store id. The orders test also posts a category and a UOM and defines a local ItemAsync closure that creates "Rice" items with a fresh SKU. AccessApiTests does almost the same thing with its own local closures, and StockApiTests inlines the same posts in its SetupAsync. I'm moving this into ApiTest as protected static helpers: CreatedAsync, RegionAsync, RouteAsync, StoreAsync, CategoryAsync, UomAsync, NewItem and ItemAsync. All of them except CreatedAsync and NewItem return Guids rather than response objects, because callers only ever use the Id. I could just keep a local helper per suite, but that keeps the duplication I'm trying to remove.

In the orders suite the private StoreAsync(HttpClient) becomes a one-liner that chains RegionAsync, RouteAsync and the base StoreAsync(client, routeId). The name is overloaded by arity, so the one-argument call still resolves to the local method and the inner call resolves to the base one. The Category, Item, Region, Route, Store and Uom usings then go away here. Rice and beans now come from ItemAsync. Both get unique SKUs through NewItem's Guid-based SKU, but both are named "Cola" at price 1.25 instead of "Rice" at 2. This orders test probably doesn't assert on item name or price, but that still needs a look. In the stock tests the expected name changes from "Milk" to "Cola". The access test now passes the Guid regionA straight into AssignUserScopeRequest. The default names, such as "Region" and "Drinks", repeat across calls, so I rely on the API accepting duplicate region and category names. The access test only had to create "A" and "B" before, so I should watch for any uniqueness rule.

The tests should keep pinning the same behaviour as before. Orders are created with lines, listed, fetched by store, updated and deleted. Scoped users see only the stores they reach through region, route or direct scope. Stock movements report the item name.